On the medical record (Bệnh án) form, editing only the "admitted for this illness for the Nth time" field does not count as a change. The form thinks nothing was modified, so the user is not prompted to save and the edit can be lost. Any change to this field should be detected.

The change-detection routine builds mHasChanges by OR-ing a set of comparisons between mMedicalRecord_BenhAn and the form controls. It covers LyDoVaoVien, VaoNgayThuCuaBenh and QuaTrinhBenhLy, among others, but it never compares VaoVienDoBenhLanThu with txtVaoVienDoBenhLan. So a user who edits only that field gets mHasChanges false. Whatever depends on that flag, probably the save prompt or the save itself, then skips the edit.

I'll add one more comparison right after the VaoNgayThuCuaBenh check, because that field is numeric like this one. I'll use Equals against txtVaoVienDoBenhLan.Value rather than EqualText, as the other numeric fields do. I still need to check that the types line up. If the control's Value has a numeric type that does not convert implicitly to the property's type, Equals will report a change even when the values match. I also need to confirm that the load and save paths actually map this control to the entity. A test should load a record, change only this field and expect a change. Leaving it untouched should not report one.